When an HSCS item saves its target and operation strings into an HSCSItemHeader, the header is handed to FileFormat.AllocHeaderString through an `as IFileHeader` conversion. If that conversion ever fails, the call quietly receives null instead of the header, and the problem only shows up at run time. The header should be passed as-is, so the compiler checks the types and the save path stays simple.

Save writes slot 0 from target.Text. It writes slot 1 as "#(SET …)" or "#(RST …)" for the Set and Reset operations, or else as the "name(a,b)" text built with the StringBuilder. Each of the three kinds of call casts hd with `as IFileHeader`. That cast is either redundant, if HSCSItemHeader already converts to whatever AllocHeaderString takes, or a trap, because `as` gives null on a failed conversion rather than a compile error. The helper's signature is probably being reworked in other files so it accepts the item header type directly, perhaps through a generic constraint or an overload. I still need to confirm that signature before I rely on it.

I'm dropping the casts and passing hd straight through. I'm not switching to a hard cast, because a hard cast still only fails at run time, while a direct pass lets the compiler reject a type that doesn't fit. The slot indices, the string formats and the early returns for Set and Reset stay exactly as they are. A test should save one item of each operation kind and check that slots 0 and 1 hold the expected strings. That shows the header reaches the helper as a real object and not as null.